The procedure-type names this file switches on don't describe the procedures they stand for. "Entities" actually means observation, "PrivateBankruptcy" means debt restructuring, and "MarketReview", "FinancialSupport", "SubsidiaryBankruptcy" and "FinancialCredit" hide which bankruptcy stages they cover. Other parts of the codebase name the same procedures differently again, some in Russian. That makes it easy to wire the wrong action id or date rule to a procedure. I want this file to use one consistent, descriptive set of procedure names shared project-wide, with no change in which action, date or sum each procedure gets.

Today this file branches on `DBCommon.GetProcedureType(manProcRow.procedure_id)` in four places. The notification text picks action 1146 for `Bankrupt`, 1162 for `Entities` and 1011 for `PrivateBankruptcy`. Any other type falls to the default. `PrivateBankruptcy` also gets a fallback that shows a count of included creditors. The creditor-count logic takes the first done or incomplete main assembly for `Bankrupt` and `PrivateBankruptcy`. It takes the current date for `Entities`, `MarketReview`, `FinancialSupport`, `SubsidiaryBankruptcy` and `FinancialCredit`. The claim sum uses `GetClaimSummByDateForReport` for `FinancialCredit` and `FinancialSupport`.

The behaviour is fine. The problem is that the names are opaque or wrong. A sibling report builder uses `Bankroot`, `Observation` and `FinancialRecovery` for the same three action ids. The assembly code uses Russian member names. So one procedure has several spellings across files, and none of them reads reliably. I'm moving this file onto the shared English set.

The mapping:
- `Bankrupt` becomes `CompetitiveProceedingsNew` (action 1146).
- `Entities` becomes `ObservationNew` (action 1162).
- `PrivateBankruptcy` becomes `DebtRestructuring` (action 1011).
- `MarketReview` becomes `ExternalManagementNew`.
- `FinancialSupport` becomes `PropertyRealization`.
- `SubsidiaryBankruptcy` becomes `AbsentDebtorNew`.
- `FinancialCredit` becomes `DeceasedDebtor`.

I'm inferring these mostly from the matching action ids in the other report builder, and from the assembly code grouping `PropertyRealization` and `DebtRestructuring` as financial-manager procedures. So I still need to check against the enum definition that each new member carries the same underlying value as the old one. A mismatch would silently move a procedure into another branch.

Adding aliases alongside the old names is an option, but it would keep the confusion alive. A straight rename is the cleaner choice, as long as every case keeps its exact grouping.

Edge cases:
- Any procedure type not listed still falls to the default with an empty message.
- It also still leaves `creditorCount` untouched.
- The "New" suffix matters. The assembly code treats `CompetitiveProceedings` and `CompetitiveProceedingsNew` as distinct members. I must pick the "New" variants here, exactly as the sibling builder does, and not the plain ones. Otherwise repeat or original procedures would change branch.
- The debt-restructuring fallback comment still describes the branch correctly, so I leave it.

The enum in `DBCommon` and every other switch on it have to change together, or the build breaks. The sibling report builder, the assembly header code and the pledged-property controller all use these names. The rest of the project probably needs the same sweep.

A test should pin down, for a `procedure_id` of each type:
- the notification action id (1146, 1162, 1011, or none);
- whether the creditor count comes from the first-assembly date or the current date;
- whether the claim-sum branch is taken.

That way a wrong value mapping shows up as a changed result.